HVM100 and HVM200 records read from files come back without any peak setting. The chart therefore shows only the RMS series, and the exported Time History sheet has nothing to say which peak columns to show. Both layouts carry peak values, so imported records should show their peaks next to the RMS ones.

The HVM200 parser creates each record when it meets a "Record" line. It sets only FileName and Model. The HVM100 path sets FileName, Model, IntervalTime, units and threshold, and also leaves StorePeak unset. Whatever default StorePeak then has is probably not eStoke, so the peak series are not treated as stored, even though the sample data holds PeakX/Y/Z/Sum. The fix is to set StorePeak = StorePeakEn.eStoke in both initializers. I could set it later, after the bands are parsed. But both layouts always carry peaks, so setting it when the record is created is simpler and covers every record the file yields.

Other parts move with this. The export now lists the level columns as RMS and Peak pairs per axis. A third-octave sheet puts a blank column after each pair. The navigator keeps a visibility flag for each series on first load, since the report reads those flags. A test should check that every parsed record, both full-octave and third-octave, reports eStoke. It should also check the column headers and values in both sheet layouts.